RepeatNodeBt uses up its repeat count permanently. After one full run, the serialized repeatTimes field is 0, so later runs of the same node succeed at once without running the child. Every run should repeat the child the configured number of times.

Right now the coroutine loops while repeatTimes is above 0. Each time the child succeeds, it decrements the serialized field and logs the new value. Nothing restores it afterwards. A runtime clone of the tree therefore gets its budget only once, and any rerun of the node passes straight through the loop. The doc comment even describes this as intended. That matches the existing test, which expects the runtime node's repeatTimes to read 0 while the asset still reads 2.

I could reset the field at the end of the loop or add a cached original value. Both are fragile, because a run that is interrupted or throws would leave the field half-spent. Counting down a local copy taken at the start of each run is simpler. It also leaves the configured value untouched. The log should report the local remaining count. Values of 0 or less still succeed immediately. The doc comment and the test both need updating: the runtime node's repeatTimes should now stay 2, matching the asset.